Several worksheet screens identify gases by bare integers such as 1 for CO2, 2 for CH4 and 3 for N2O. This makes the code hard to read and easy to get wrong when picking a default gas or checking for one. The same gas identifiers should read as named values in every place that compares or defaults them, with behaviour unchanged.

In this file the calculation-type combo box falls back to gas id 1 when no gas is selected. That happens in two places: where the list is filled and the stored selection is restored, and in the SelectionChangeCommitted handler that calls UpdateSelectedCalculationType. The 1 means CO2, but nothing in the code says so. Other screens repeat the same literal in their `co2` visibility checks, and the emissions loop maps 1, 2 and 3 to "co2", "ch4" and "n2o" by hand.

I'll use the GasId named values (CO2, CH4, N2O) in all those spots, and in this file replace both fallbacks with GasId.CO2. These members must keep exactly the numbers 1, 2 and 3 and be int-compatible. The ternary mixes them with SelectedGas.Id and passes the result where an int gasId goes. The values must also match the ids of the stored gas records. Nothing else changes. A test should confirm that with no gas selected, the combo is filled and saved under the CO2 id just as before.